The AST-to-DOM code checks node types against bare integers such as 21, 28, 7, 71 and 72. This makes the code hard to read and fragile if the grammar's token numbering changes. The checks should refer to the grammar's named token types, and the behaviour should stay exactly the same.

In this file, GetGraph walks the children of the parameter list node. It treats a child whose Type equals 21 as a normal parameter and adds it through ApexDeclArg.GetGraph. The doc comment also describes it as "type 21". Nothing in the code says what 21 means. If the grammar is regenerated and the numbers shift, this check quietly stops matching and no compile error appears. The same pattern is used across the parser-to-DOM classes for SLIST, EXPRESSION, CATCH, IDENT, TYPE, ANNOTATION(S) and QUAL_IDENT. I'll compare against ApexLexer.PARAMETER_DEF here, and make the matching change in the enhanced-for, catch-clause, statement, attribute and namespace code.

The type 44 branch should probably get the same treatment. I'll leave it for now and look into which token it is before renaming it. QUAL_IDENT seems to live on ApexTokenTypes rather than ApexLexer, so I need to use the right source for each name. A test should check that a method with ordinary parameters still produces the same ParamDecl entries, so the named constant clearly resolves to the value the check used before.